When a combo's drop-down list or a date picker's calendar is open, the keyboard does not work on it in some environments: Down and Return do not pick the next item, and the arrow keys do not move the day. Keyboard users should be able to choose from the open popup as they can with the mouse.

Today the popup becomes a child window, with Enter suppressed and keys left to the combo's own handling, only when `comboBox.NonClientPopup` is false. The other branch assumes the popup stays non-client and the combo keeps the focus. Without user32 that assumption fails: a shown popup takes the focus anyway, so keystrokes land on `PopupView`. There the arrows are probably treated as dialog keys by the normal preprocessing and move the focus instead of reaching the handlers that pass keys to the combo. So I also treat the popup as a child window when `NativeMethods.HasUser32()` is false. I override `IsInputKey` on `PopupView` to return true whenever `_parent.IsChildWindow()`, so every key goes to those handlers. Otherwise it defers to the base.

A neighbouring input handler needs the same fix: its `IsInputKey` should claim Return, Escape, the arrows, the paging keys and Home, so the calendar's navigation keys arrive too. Tests should send keys the way the message loop does, with `PreProcessMessage` first and then WM_KEYDOWN to the focused control. One test checks that Down and Return on an open list select "Green" after "Red" and close the list. Another checks that Down, Right and Return on the calendar take 13 March from 5 March.